The Outlook add-in test for saving an attachment through the ribbon's Save As override is flaky under Mono. Sometimes the agent never receives the attachment-save message, so the test fails on the Single() check even though the file was saved correctly. The test should pass reliably on Mono, while still checking that exactly one save event carrying the expected header and matched domains reaches the agent, and that the file holds the right contents.

Right now the test calls SaveAttachAsOverrideWrapper once. It then polls agent.SimplexMessages, up to 50 times with a 100 ms sleep each, and asserts on the single message it gets. Under Mono, NetMQ can drop a message when the sending socket closes before its connection is made. When that happens nothing arrives, and no amount of waiting helps. Making the polling loop longer would not fix it. Changing the add-in's socket handling is a bigger job than this test warrants. Instead I wrap the save-and-poll in an outer loop of up to 3 attempts, and it stops as soon as a message has arrived.

A repeated save runs into one problem: budget.txt already exists from the previous attempt, and Save As would then ask to overwrite it. So each attempt first deletes the target path. File.Delete does nothing if the file is absent, which covers the first pass. I compute the path once as savedPath and reuse it in the content assertion. The later assertions stay as they are: cancelDefault is true, the file reads "Q1 budget", exactly one message arrives with HEADER_COMMAND_OUTLOOK_ATTACHMENTS_SAVE, and domainsMatched is corp.example. Because the loop stops retrying after the first delivery, Single() still catches any duplicate events.